The clan war tests check that a player can reach the enemy leader's preview from the war map and attack from it. They do not check two ways of leaving screens. One is the preview's home button, which should return the player to the clan global map with the war screen showing and no preview left drawn over it. The other is the war-end window's go-to button, which should take the player home to the location screen and close the window. Regressions in either would leave stale screens stacked on the map or home view, and nothing would catch them today.

Today `AttackTheEnemyLeader` does everything in one go. It opens the ship popup for "Evil/1/LightShip(Clone)", clicks `_visitButton`, waits for a `ScreenClanPreview`, and then clicks its "AttackButton". A new test of the preview's home button needs the first part without the attack. So I'll pull the visit-and-wait steps into a helper, `VisitTheEnemyLeader`, that returns the preview, and have `AttackTheEnemyLeader` call it. That keeps a single path for finding the enemy leader rather than copying the popup lookup. A bool parameter on the existing method would have muddled its name, so I'm not doing that.

The home-button check goes right after the dialog's `_okButton` returns the player to the global map, because the map object is already at hand there. I click `_homeButton` once `RunUntil` finds it, since the preview may still be building. Then I wait until `IsClanGlobalMap` holds and a `ScreenWar` exists. The preview can linger after the state change, so a separate check that no `ScreenClanPreview` remains is the real point. I place that assertion after the wait, and it is a plain `Assert.Null` rather than a `RunUntil`. If teardown of the preview is deferred, this may need a look. Reusing `map` assumes the same map object survived the dialog round trip; the popup lookup goes through it, so if it is stale the visit will fail visibly.

For the war-end window, the test already checks the cleared war data on the player and the enemy clan. After that I click `_report/GotoButton`, wait for `IsLocation` with a `ScreenLocal` present, and then assert that no `ClanWarEndWindow` is left. The thing to pin down in both cases is the same: the target state is reached, and the screen the player left is actually gone rather than hidden behind the new one.